The bracket-matching helpers that the converter leans on everywhere are reached through a class and methods with opaque, numbered names. A reader of the type-inference code, or of the statement and builder code, cannot tell what each call does: find a closing bracket, find an opening one, or take the text between them. I want every call site to read plainly, with conversion results exactly as they are now.

In `ConversionContext`, type inference uses these helpers three times. It finds the bracket that closes a `new` expression's argument list, to tell a bare creation (or one followed by an initializer block ending in `}`) from a chain of calls on it. It finds the opening bracket that matches the expression's last character. It finds the `)` that ends a leading cast, so it can return the cast's type when the next character is not `.`. All of this works; the trouble is that `_g269` and `_g274` say nothing about which direction they search. `StatementConverter`, `CSharpBuilder` and `Util` use the same helpers, along with ones for the contents between brackets, the opening `<` of a type argument, and the start of a run of adjacent subscript groups.

I could leave small forwarding wrappers under the old names, but that keeps two vocabularies alive. Instead I move every caller to one descriptive helper class, with names such as `FindClosing` and `FindOpening`, and change no arguments. The contract must stay the same: a negative result when nothing matches, which `close > 0` and the callers that test `close < 0` rely on, and the optional code mask. Tests should pin that `new Foo(x)` still yields `Foo`, that `new Foo(x).bar()` is not taken for a creation, and that `(Foo) x` still yields `Foo`.